A formula that spans several lines does not survive a save-and-load round trip through the editor source: reading it back either fails or loses part of the text. Separately, after a default variable is removed from an editor context, a variable added afterwards is not kept. Both should behave correctly and stay that way.

The fix for each problem belongs in the editor code, and these tests pin both down. For the formula, I build an `EditorSource` whose `Formula` has an `Environment.NewLine` between "Sales" and "* 2", plus one Double variable. I pack it with `ToSource`, read it into a fresh instance, and require `FromSourceInfo.Ok` and an exact match of `Formula`. The likely cause is that the packed text is line-oriented, so a line break inside the formula gets cut off or taken as the end of the field. That is still to be confirmed. Whatever encoding I choose, the existing CRC check must still cover the full formula, which the `CrcFail` test already guards.

For variables, I add one with `AddDefault`, then require that `Remove` returns true. I then `Add` a second variable and require that `Contains` finds it. My guess is that removing a default leaves stale bookkeeping that makes the next add get dropped, but I still need to look at how the variables collection tracks defaults.